When the on-screen control bar is released, it is supposed to slide back to its rest position. It never settles exactly there: it jitters around the rest point, and it stops returning sideways once it is vertically centered. It should come back smoothly and stop cleanly on both axes.

With the bar released, FlyUICtrl resets barState and moves ctrlBar back toward (barXZero, barZero) by Time.deltaTime * 200 per frame on each axis. There are two faults. The whole block is gated only on pos.y != barZero, so a bar that is vertically centered but still off sideways never moves back in x. The fixed step also overshoots: it jumps past the zero, then the opposite branch pushes it back. Because the float position almost never equals barZero exactly, it keeps oscillating instead of stopping.

I'll widen the gate to cover x as well, and clamp each step against its target with Mathf.Max and Mathf.Min. That way the last step lands exactly on the rest value and the equality check becomes false. I prefer this to a distance threshold because it keeps exact targets and adds no tuning constant. A test should cover a bar offset in x only and check that it returns. It should also check that with a large deltaTime the position ends exactly at the rest values without crossing them.